Several gameplay scripts reach the player's position through redundant chains such as going from the player to its game object and back to its transform, or build vectors in roundabout ways like multiplying by -1. We want these spots written in the plain, idiomatic Unity form so the scripts read consistently, with gameplay behaving exactly as it does now.

In EnemyController, the chase branch and TrackPlayerPos both read `player.gameObject.transform.position`. The distance check just above the chase already uses `player.transform.position`, so `player` exposes `transform` directly. Going through `gameObject` only adds a hop that lands on the same Transform. The wander logic casts its ray with `-1 * Vector3.up`, which is just the negated up vector. None of these are bugs. They are noise that makes the code look like it is doing something special when it is not. I am collapsing the player lookups to `player.transform.position` and writing the ray direction as `-Vector3.up`. I could use `Vector3.down`, but plain negation stays closest to the existing expression. The same cleanup belongs in TurretLook's TrackPlayerPos, in the platform scripts that parent the player root to `gameObject.transform`, and in PlayerScript where `new Vector3(0, 0, 0)` becomes `Vector3.zero`.

Because each replacement evaluates to the same value, nothing about pathing, wandering or damage should shift. Any check should confirm equivalence rather than new behavior. The chase destination should still follow the player's position. The wander raycast should still hit ground below the offset point and accept only complete paths. `oldPlayerPos` should still snapshot the player's position when it is sampled.